The method that saves a to-go (外卖) address repeats the same local-database fallback three times: when the client is offline, when the server path does not save it, and when the upload throws. Each copy picks insert or update by ID. This is a cleanup with no change in behaviour, so the fallback has one definition and the copies cannot drift apart.

Today the method sets info.UpdateTime and then branches. If GlobalInfo.main.IsOnLine is false, it writes locally. If the client is online, the upload sits inside a try. When the server call does not succeed, and again in the catch after OperateIniFile.NotesToFile logs "上传外卖地址异常" with the exception message, it writes locally. Every local write uses the same check: info.ID == 0 calls DbService.InsertRemark, and anything else calls DbService.UpdateRemark.

I'll move that check into one private static helper that takes the togoaddressInfo, and call it from all three places. The helper only needs DbService, so it can be static. I'm keeping the insert-or-update decision exactly as it is, so an address with ID 0 is still inserted and any other ID is still updated. The logging in the catch and the successful-upload branch stay untouched. No callers change. A test should check that offline mode, a failed upload and a thrown upload each end in InsertRemark when the ID is 0 and in UpdateRemark otherwise.